In the dent displacement loop, a local named `distance` actually holds the squared lateral distance, and a comment exists only to warn readers of that. The name misleads anyone maintaining the falloff and slope math. The name should state what the value is, with no change in behaviour.

Inside the dent loop I compute `lateral.sqrMagnitude` and store it in `distance`. That value then goes into `IndentKernel.Depth` and into the slope term `1f - distance / (radius * radius)`. Both uses are correct for a squared distance, but the name says otherwise. The two-line comment above it is the only guard, and someone editing the slope could easily square it again or compare it against `radius` instead of `radius * radius`. Renaming the local to `squaredDistance` makes the comment unnecessary, so I drop it rather than keep a note that repeats the name. I could instead take a square root and keep `distance` honest. That would cost a sqrt per vertex per dent and would force changes to what `IndentKernel.Depth` expects, so a rename is the right fix here.

The rename touches only the two uses in this loop. The early `push <= 0f` exit and the derivative math stay the same. The same naming mismatch appears elsewhere, for example in `MotionTracker`, so I fix those sites the same way. Because behaviour is unchanged, existing dent displacement and normal tests should pass as they are. A test could still pin down that a vertex at lateral offset `radius` gets zero push.